Across the P2P code, lookup IDs for statuses, directions and classes are written as bare integers. The NEPS mapping profile sets ProviderIdentifierStatusId to a literal 1 for the organisation, location, link and individual identifier maps. Elsewhere there are literals like 11, 20, 21, 2 and 6. A reader can't tell what these mean without checking the lookup tables, and the same meaning is repeated in many places. Please replace these magic numbers with named values. The behaviour and the stored IDs must stay exactly the same, so that intent is clear and future edits are less error-prone.

In the identifier mapping profile, each of the four identifier-to-entity maps (ProviderOrganisationIdentifier, ProviderLocationIdentifier, ProviderLinkIdentifier and ProviderIndividualIdentifier) hard-codes ProviderIdentifierStatusId with UseValue(1). Nothing at the call site says that 1 means the identifier is active. The business service does the same when it sets a new HPI-I or HPI-O's status to 1. The same kind of thing happens with message direction, message status, transport response status and class across the SMD and HIPS code. The cause is simple: the code uses raw database IDs instead of the named enum members that exist for them under Common.

I'll use (int)Common.ProviderIdentifierStatus.Active in each UseValue. I'll keep the cast at the call site and not change the entity property's type, because the destination properties are int foreign-key IDs. Changing them to enum types would reach into the data layer and mapping configuration well beyond this cleanup. Another option would be private constants inside each profile, but that would copy the lookup knowledge into yet more places. A single shared enum keeps one source of truth. For this map, Active is the right member only if its underlying value really is 1. I need to check the enum definition for that, and also for every other member I use elsewhere, such as UnresolvedAlert_Resolved for 11, Outbound_Received for 20 and Inbound_Failed for 6.

For consistency, I'll make the same substitution at every sibling site rather than just this file. That covers the HPI assignments in the business service, the unresolved-alert handling in the HIPS utility, and the SMD profiles for sealed messages and transport responses. It also covers the outbound direction check in the SMD service and the warning transport response class. The NEPS interaction-record profile compares ProviderIdentifierTypeId == 4, and that should read against NationalProviderIdentifierType.NHSDO. Because the enums are referenced as Common.X, each file needs that namespace reachable, which is probably already true through existing usings.

Tests should pin down that behaviour is unchanged. Mapping a NEPS identifier to each of the four entity types should still give ProviderIdentifierStatusId equal to 1. An AutoMapper configuration-validity assertion should still pass. A small test asserting each enum member's integer value against the lookup IDs would catch any future renumbering that would silently change what gets stored.